The 9600 (4.0) point upload can hang forever when the panel keeps replying with bad data, for example on a noisy line that fails every CRC check. It should give up after a few retries and report failure (-1) so the user is not stuck waiting.

Today, when a point group reply comes back with an index of -1 or fails the CRC check (bStatus false), the loop steps loopNum back so the for-loop increment is cancelled and the same group is requested again. Nothing limits this. A panel that keeps sending bad replies keeps the upload asking forever, and the caller never gets an answer. I will add a single counter, uploadFailedCount, for the whole upload. Both failure paths check it before stepping loopNum back. With a post-increment test of greater than 5, six retries go through and the seventh failure returns -1. I prefer one upload-wide count over a per-group count. It needs no reset after each good group, and it bounds the total time spent. The trade-off is that scattered failures across many groups also add up toward the limit.

The return value of -1 is probably already treated as a failure by the callers, but that still needs a look. The test gives the port to a panel answering with --bad-crc after the connect. It should pin down that uploadPointData_40 returns -1 while that panel is still running, and a 20-second timer that stops the panel shows the upload ended by itself rather than because the panel was killed.